Requests added to the event queue are sometimes never processed. If one arrives just as the background worker is shutting down after its idle period, the worker is still alive, so no new worker starts, and then it exits leaving the request stranded. Also, invalid input throws when no completion callback is supplied. Every queued request should be handled, and invalid input without a callback should simply be ignored.

The worker in ProcessQueue waits on the queue in 100 ms rounds and, per its comment, ends after about 2 seconds without work. The producer adds under lock(queue) and starts a new thread only when workerThread is null or not IsAlive. There is a window where the worker has decided to stop but its thread is still alive. An Add landing there sees IsAlive as true, starts nothing, and the item sits until some later request comes in. IsAlive cannot answer the real question, which is whether the worker will go back to the queue. So I'll have the worker record that decision in a public flag, exiting, set under the queue lock after the wait when it is idle enough (idleCount >= 20). It resets idleCount when items are present. The producer, also under the lock, starts a fresh thread when the flag is set and clears it first. Both sides touch the flag only while holding the lock, so no extra synchronization is needed.

It's worth checking that the old thread really does leave once exiting is set, and doesn't briefly overlap the new one in a harmful way. Separately, the invalid-input path calls OnCompleted on eventExecutionResult unconditionally, so I'll guard it against null. Tests should enqueue a request right at the idle cutoff and confirm it completes, and should pass invalid input with a null callback and confirm nothing throws.